The statistics switch on the scale form no longer compiles against the updated EVDELIX GraphicCommand API, whose login levels and password-form modes have changed. Turning statistics off should still ask for the year password, matching how the other password prompts now call it.

Today uiSwitchButton1_CheckedChanged starts lLogin at Login.Tecnical and calls ShowYearPwdForm with ModeForm.ResetCompteur. If StatisticManager.IsEnabled is true, pSwitchEnableStat is unchecked only when the dialog returns true. The GraphicCommand types have been reworked. Elsewhere the code now uses Login.Denied, Login.Yearly and Login.OneShot, and every ShowYearPwdForm call passes ModeForm.All. Tecnical and ResetCompteur are probably gone.

I'll seed lLogin with Login.Yearly and pass ModeForm.All, the same pair the scale list launcher uses, and I'll keep the logic as it is. Seeding with Denied, as the event reset does, would also compile. Yearly matches the closest existing caller, and the dialog fills in the level anyway. The check still reads the stored setting rather than the switch, so its existing comment stays accurate. A test should confirm two things when statistics are stored as enabled: a successful password unchecks the switch, and a cancelled dialog leaves it checked.